Moving bees and frames in and out of a hive is slow. Settling a caught swarm from a populated reed skep into a hive has no shortcut, and frames have to be placed or pulled one at a time. Wanted: Ctrl-clicking a hive while holding a populated skep adds the skep's bees to the hive and empties the hand. Ctrl+Shift-click fills every frame slot with empty frames taken from the player's inventories. Ctrl-click takes all frames out. Separately, an empty vanilla skep placed in the world should count as a target that wild swarms can move into.

The hive test today places a hive with 1000 bees. It only checks plain clicks: opening and closing the hive, and that its inventory ends up with no filled slots. Nothing covers the modifier-key bulk actions I am adding, and nothing checks that placed vanilla skeps are noticed as swarm targets. I want the test to cover each new path end to end through `OnBlockInteractStart`, the same way the existing clicks do.

I am lowering the starting population to 100. Probably a hive that already holds 1000 bees is too full to count as empty, so it would refuse a skep. With 100, the test can check that the population grows by exactly `Config.Instance.InitialBeePopulation` and that the skep leaves the hand. For the frame fill, I put ten empty frames in the first backpack slot. Only eight go in, shown by `CountEmptyFrames` returning 8 and two frames staying in the slot. That covers the case where the player has more frames than free slots. A plain Ctrl-click then has to leave `CountTotalFrames` at 0. The test changes shared player state: the Ctrl and Shift flags and what is in the inventory. So I reset both keys and clear every inventory slot in a `finally` block, so a failed assert cannot break later tests.

For swarm targets, I add a separate test. It places an empty east-facing reed skep and expects the mod system's registry to map that position to the populated variant's full code. Swarms need that code to know which block to swap in. Once the block is broken, the position must be gone from the registry again. This pins down both registering and unregistering, so stale entries cannot send swarms to air.

The bee flight test elsewhere needs a change too. The weather is first read only after 10 seconds, and a bee may leave only from then on. Advancing 20 seconds leaves too little margin before asserting that bees are active, so I am raising it to 40.